The LogEvent calls in the DAL partial class do not agree on what they pass as the first argument. This file passes LogTo.LogFile. Its sibling partial files pass MSEventLogEventType.Information, SDL.ErrType.System or SyrotorLog. Those are unrelated enums and values, all feeding the same parameter, so the meaning of that argument is muddled and the calls probably no longer line up with what LogEvent expects.

I want every DAL logging call to pass the same value for that argument. The source, process ID, message text and debug-level conditions should stay exactly as they are, so that entry, exit and error logging keeps working as before.

Every routine in this file follows the same pattern. It logs "Entering proceedure" and "Exiting proceedure" only when clsCurrentSoftwareSettings.DebugLevel is 3 or higher. It always logs "Error in proceedure: " plus the exception message and stack trace in its Catch block, then raises ErrorHasHappened. Each of those LogEvent calls passes LogTo.LogFile first, followed by "DAL", the routine's CurrentProcessID constant (for example 2304 in DeleteProcessGrp and 2310 in UpdateGrpStatus), and the message.

The trouble is that LogTo.LogFile is only one of several values used in that position across the DAL partial class. Other files pass MSEventLogEventType.Information, SDL.ErrType.System or a SyrotorLog value. The same parameter is being fed constants from unrelated types. One says "log file", another says "information", another says "system error". That is a sign the parameter's meaning drifted over time. It is probably why the calls need bringing back in line with LogEvent's current signature. I still want to read LogEvent itself to confirm what type it takes for that argument and what 0 selects there.

I am replacing the first argument with 0 everywhere, in this file and in its siblings. The obvious alternative is to keep a named member such as LogTo.LogFile and make the other files use it. I am not doing that because the other DAL files are converging on the literal 0 in the same pass. Picking one enum over the others would keep a dependency on a type whose role in logging is exactly what is unclear. A single uniform value across all partial files is easier to check and easier to change later in one place.

Nothing else in these calls changes. The "DAL" source string, the process IDs, the message text (misspelling included), and the optional stack-trace argument on error calls all stay the same. The DebugLevel >= 3 guards stay in place. In one sibling file the guard moves from SDL.DebugLevel.Excessive to SDL.SystemLogLevel.OMG, and I want to confirm those resolve to the same threshold. The Catch blocks keep disposing adapters and datasets, closing readers, and rolling back the transaction in DeleteProcessGrp before logging. That order matters, because the error log call still has to run after cleanup.

The main edge case is whether 0 is a legal value for LogEvent's first parameter. If that parameter is an enum, I need to check that 0 is defined and maps to the destination the DAL was meant to write to, not some different sink. I also need a search across the whole project for any remaining LogEvent calls that still pass LogTo, ErrType, MSEventLogEventType or SyrotorLog. A partial class that is missed would either fail to build or log inconsistently.

A test should drive one of these routines through both paths at a debug level of 3 or higher. On the success path it should assert that an entry and an exit event are recorded with source "DAL" and the routine's process ID. On the failure path, for instance by forcing an exception in DeleteProcessGrp, it should assert that the error event carries the exception message and stack trace and that ErrorHasHappened still fires. A second run below debug level 3 should confirm that only the error event appears.